The daily mission tests build missions with a bare number, 1, as the goto/type argument, so a reader can't tell what kind of mission each test uses or why. They should name the intended mission destination, the arena, through the existing enum. That way the tests read clearly and stay correct if the numbering changes. Test behaviour should stay the same.

Four tests in this file call the Mission helper with a literal 1 as the second argument: the claim-reward test, the test that clears StateMainMenu.share and StateMainStage.share, the active-window theory, and the out-of-window theory. From the call sites this argument is probably the goto type of the mission. DailyMissionItem.GotoType already exists and has an Arena member, so I'll pass (int)DailyMissionItem.GotoType.Arena wherever 1 was used. The tests then say which destination they mean. Before relying on that, I still need to check that Arena's underlying value really is 1. If it isn't, these tests would quietly start exercising a different branch. The other arguments (ids, progress and target counts) stay exactly as they are. Only the magic number is replaced.

I'm not adding a new constant or a test-local alias, because the enum is the real source of truth and is shared with production code. The cast to int is needed because the helper takes an int. No assertions change. The existing checks still have to pass: the reward claim and display, the button being disabled outside the strictly-open window, and a complete mission out of its window claiming nothing. Those checks are what confirm the value is equivalent. A similar readability cleanup elsewhere renames a and b to expectedList and actualList in the AssertSame helper, and that is behaviour-neutral too.